Two pieces of the preview plug-in's behaviour have no test. The first is URL links. When a new preview event repeats the same links and only the query string of each address changes, the link the user selected should stay selected, and it should show the new address.

The second is the backend document form. Its "create preview host" event should create a host tied to the form's window handle. Its "load preview" event should load into that host only. It should fail clearly when no preview handler exists for the file type, and it should do nothing for a form that has no host.

Both should be pinned by tests so that later changes cannot quietly break them.

The preview shell tests already drive the plug-in through the PreviewShell helper. PreviewShell.Preview builds a preview event from parameter blocks, PreviewShell.Event fires it, and the state can be read from PreviewShell.List and PlugIn.PreviewEventProcessor.ActivePreviewData.CurrentLink. The first test sends two UR-type links, "Start" and "Report", whose addresses differ only in path. It asserts that the current link type is PreviewLinkType.WebSite, selects item 1 and pumps Application.DoEvents. It then resends both links with id=2 instead of id=1. The selection should still be at index 1, and CurrentLink.Link should be the new report address with id=2. That pins down that the address without its query is what correlates a link across events. It also pins down that the new query still reaches the shown document.

For the backend form I go through IExternalEventProcessor on PreviewShell.Processor. Each ExternalEventData is built from a small XML event carrying an "hwnd" and a "url" parameter. The handle is written in hex as "0x4D2", so the test also covers parsing that form. The test asserts that ProcessEvent returns false for "documentform.createpreviewhost". The host dictionary, "_prevHostControls", is private, so I read it through the existing PlugInTests.Field helper rather than widen the API for the test.

Because 0x4D2 is not a real window on the test machine, user32 gives it no area. The host's Bounds should therefore equal Rectangle.Empty. I assert that explicitly, so an empty rectangle is understood as expected and not treated as a fault.

The load cases come next. Loading "offer.pdf" into the known handle should throw PreviewHandlerFailedException with ".pdf" in its message, since no shell preview handler is registered for that type in the test environment. Loading the same file for handle 0x4D3, which has no host, should return false and load nothing. Both tests sit before the existing PreviewSettingsPage test. They should need no production change unless one of them fails; if one does, the cause still needs a look.